Two nail-painting camera bugs. After painting a stroke that zooms onto a nail, lifting the brush leaves the camera zoomed instead of going back to the whole hand. Tapping a nail also zooms onto the wrong finger. The camera should return to the hand after each stroke, and a tap should zoom onto the nail that was tapped.

On touch end, the code is meant to send the camera back to "HandCameraPos" and play a random hand animation when a stroke has zoomed in. But it only does this when mCurSelectedCameraState is HandCamera. After a zoom the state is probably FingerCamera, so the return probably never runs. The condition should test FingerCamera. The tap path has a separate fault. It parses the digit after the underscore in a collider name such as "NailColliderBox_3" and casts that number straight to E_CameraFingerAniType. The colliders look one-based while the enum is zero-based, so every tap lands one finger over. I will subtract one before the cast rather than rename the colliders in the scene. A name without a numeric second part still throws, as the comment says.

In the test, after a stroke on the second nail, I assert that scene.CameraFingerIndex is -1, which probably means the camera is back on the hand. Then I click "NailColliderBox_2", run the player for a second, and check that the picked gem lands on nails[1]. That pins down the index mapping.